Tapping the Pause button (or the coins bar) during a run also makes the monkey jump, because any mouse or touch press counts as a jump. Presses on on-screen buttons should belong only to the button. The keyboard Space key and taps on empty screen should still jump.

In the monkey's update, while it is running, unpaused and off a liana, Input.GetMouseButtonDown(0) or Space triggers a jump. The check does not look at where the press lands. A tap on Pause therefore jumps the monkey on the press, before the pause starts when the button is released. The Manage component already has RaycastFunction. It returns the name of the nearest 3D collider under a screen point, or an empty string when nothing is hit. The GUI buttons are probably 3D colliders, since Manage uses that function to resolve releasedItem. I will make RaycastFunction public and only let a mouse press jump when it hits nothing. Space skips the raycast.

This relies on `manage` being the Manage instance. 2D gameplay colliders are not detected by the raycast, so they won't block jumps. A 3D non-button object under the cursor would block a jump, though, which is worth a look. A test should tap Pause and assert that the monkey's upward velocity stays small.